Several request-related web service operations have no test coverage: the request storyboard, request notifications, request user-defined fields, the user-defined fields of a service/request type, the web input list, and the list of requests an officer created today. Each needs a test against the real database that pins down what it returns. Separately, the officer-notify test expects names and contact details on the action and customer rows, but the operation does not return them there. That test has to match what the operation actually returns, so the suite is reliable before further work touches these operations.

The test class already has what I need. Login creates a user and builds the query with extra parameters, Get calls an operation, F reads a field, and Clear deletes rows whose id falls between 920000 and 929999. The officer-notify test currently expects "Tess Tester" and an email on the first row (action) and "Cara Cust" with a mobile on the second (customer). The operation does not fill those rows. The action and customer lookups run on a second transaction that gets the database, login and DBParm of sqlca but no DBMS, so they find nothing. The input and request officers are read on sqlca and do come back. I'll correct the assertions to record that behaviour. The expected names become "", "", "Tess Tester", "Tess Tester". The email is checked on the request row, "0400" as the mobile on the input row, and the customer row still reads "Customer" as its type name. Whether those lookups ought to find data is a separate question and not something this test should settle.

The notifications operation fails in the same way, because every read there goes through that kind of transaction. So I insert an sr_escalate_log row anyway and assert that ws_status is "0" and there are no notification_details. That pins the empty result and shows it does not come from a lack of data.

The two UDF operations share their setup, so I'll put it in a helper that writes two sr_serv_udf rows for service RQAS. The first is Colour, udf 1, service-wide ('*ALL*' request code) and mandatory 'Y'. The second is Size, udf 2, for request type RQAR, with a null mandatory flag. Clear only knows numeric id ranges, so the helper and the cleanup delete these rows by service code. For the request variant I add an sr_requests row and a stored value "Red" for udf 1. The expectations are names padded as "Colour:      " and "Size:      ", levels S and R, data "Red" and "", and mandatory "Y" and "N", so a null flag comes out as N. The service/request-type variant takes s_code, r_code, f_code and access_type. It should give the same names and levels, udf_number 1 and 2, and request_id "0".

For the storyboard I add a note type RQANT "Photo", an attachment on 2021-05-01 and a request comment on 2021-05-02. The attachment should come first and the comment second, with ids 1 and 2. The attachment's notename comes from sr_note_types and the officer's first and last names are split. The comment's notename is its key_type "GEN", and its date comes out as 2021-05-02T09:00:00. The note type is removed by code in cleanup.

The web input list is not filtered per officer, so other rows may exist. I select the single row for 920018 and check ref_no, desc_issue, the ISO inp_date, and the priority name "Urgent" joined from a priority code I insert and later delete. For requests created I insert one request received today and one dated current_date - 3, both by the test officer. Only 920019 should appear, with count_only "Y". That pins the "today" boundary.

Each test clears its rows before and after, in a finally block, so a failed run leaves nothing behind. Other test files are growing their own cleanup for the new operations they cover. This file only needs the service-code and note/priority-code deletes on top of Clear.